The transfer-file tests in DbMergeTests contain two tests that do nearly the same work. ABabyAddedInTheProgramGoesToATransferFile and ABabysAudiogramGoesToATransferFileWithItsEvent each insert a baby through babyDetail, build an HTBabyInfoExporter, export by birth date and read the file back. They differ only in what they assert afterwards. This repeats setup, runs an extra database insert and export, and makes the file harder to maintain. I want one test that adds a baby with an audiogram made the way the audiogram editor makes it, exports it once, and checks both the baby's consent flag and the audiogram's event id.

Right now there are two facts with two tests. The first inserts a baby with a random birth date from 1980 onward, passing bd.GetNextGuid() inline, exports with PlainXMLFormat set, reads the file into an HT4MergeDataSet, and asserts that consent_given_verbally on the Baby row with the unique last name is "N". The second keeps the guid in a variable, baby, and draws its birth date from 1960 onward. It then creates an event and an audiogram with the same id, as the audiogram editor does, exports the same way, and asserts that the Audiogram row for that baby carries the event id. Everything up to the export is the same, apart from the audiogram step.

The second test's baby is a superset of the first one's. It goes through the same BabyDetailInsert and the same exporter, so the consent assertion holds for it too. The cleanest fix is to keep the second test's body, since it already has the baby variable and the audiogram, and add the consent assertion after ReadXml, next to the audiogram check. The test keeps the first one's name, ABabyAddedInTheProgramGoesToATransferFile, and its 1980-based birth date. Its comment grows to mention the audiogram and its event, so the intent stays readable. I could instead pull the shared setup into a helper and keep two tests. That keeps two inserts and two exports per run for no gain, because the second scenario already covers the first.

Edge cases first. The birth-date window matters, because the export selects by birth date, so the baby must fall in its own range and the Baby lookup goes by last name. The Select on last name and on baby_id uses Single(), so the test fails loudly if more than one row matches that last name or baby id. UniqueName() keeps the last name distinct. Moving from the 1960 base to the 1980 base is probably harmless, because both draw up to 6999 extra days and the lookups do not rely on the date being unique. Still, I should check that no other test in the file uses an overlapping 1980-based window that could collide in a way that matters.

Beyond the test file, I need to look at whether any test list, documentation or notes name ABabysAudiogramGoesToATransferFileWithItsEvent, since that name goes away. I expect nothing outside this file depends on it.

The merged test should pin down two things from a single export. The baby added through the program reaches the transfer file with consent_given_verbally of "N". Its audiogram, created event first and then with the same id, appears in the file with Event_id equal to that event's id.